Printing sheets through the WPF spreadsheet's print path ignores the sheet's page setup when talking to the printer. The document's pages are sized for the first sheet's paper and orientation, but the printer keeps its default media and orientation, so landscape or non-default paper sizes come out clipped or scaled. Also, pressing on a page in the print preview can hit shapes or charts on it, though the preview should be inert. Both should be fixed.

Right now the print method builds a FixedDocument through CreateDocument(sheets, settings) and passes its paginator to dialog.PrintDocument without touching dialog.PrintTicket. So the printer uses whatever media size and orientation the dialog defaults to, even though the pages come from the sheet's page setup. The document takes its page size from the first sheet, so I'll take the IPageSetup from sheets[0]. I'll set PrintTicket.PageMediaSize from PaperSize, scaling Width and Height by 96/100. I'm assuming PaperSize is in hundredths of an inch and the ticket wants 1/96-inch units, which I should check. I'll map the spreadsheet's PageOrientation to System.Printing.PageOrientation: Landscape goes to Landscape and everything else to Portrait. That needs a using for GrapeCity.Spreadsheet.Printing. The spreadsheet's own PageOrientation would clash with the System.Printing one, so I'll fully qualify the latter.

Mixed sheets with different paper or orientation can't each get their own settings this way, because one ticket covers the whole job. Matching the first sheet at least agrees with the document's own page size. Separately, in the page-building loop each FixedPage holds rendered cells plus shapes and charts. The control is in print mode, so a press in preview should reach nothing, and I'll set IsHitTestVisible = false on the FixedPage rather than on each child. Tests should pin down the ticket's media size and orientation for a landscape, non-letter first sheet, and that preview pages don't hit-test.